The Printer binding constructor is hard to read. It casts `this` to `Java.Lang.Object` or `object` every time it reads `Handle` or calls `GetType()`. The casts add noise to a place where reviewers need to follow the order of JNI allocation and construction. The wanted outcome is a cleaner constructor that still behaves exactly the same: the same handle checks, the same subclass dispatch, and the same Java construction sequence.

In the constructor, Printer reads `Handle` through a `global::Java.Lang.Object` cast and calls `GetType()` through an `object` cast. The first use is an early return when the handle is nonzero. Next, a branch checks whether the runtime type differs from `typeof(Printer)`. If it does, the code creates the Java instance from the subclass type with `()V` and finishes it with the handle. Otherwise it uses `class_ref` and `id_ctor`. None of these casts seems needed. Printer derives from `Com.Dorvivex.Deviceapi.Device`, which I expect inherits `Handle` from `Java.Lang.Object`, and `GetType()` is not virtual, so calling it directly gives the same runtime type. I can drop the casts and leave the logic as it is.

One case needs care. If `Device` or Printer declares its own `Handle` member that hides the base one, a bare `Handle` would bind to that member and the behaviour would change. I still need to check `Device` for any such hiding member before I rely on this. Nothing else should need to change. For tests, I want to pin down three things: constructing a plain Printer creates a single Java object with a nonzero handle, a managed subclass is created from its own Java type so its overrides are reached, and an instance that already has a handle does not trigger a second allocation.